The bank payment wrapper has accumulated small bits of noise that make it harder to read and review. There are throwaway temporaries, fully qualified type names, redundant `ToString()` calls on values that are already strings, and a roundabout way of turning the interface's JSON reply into a `COMMPayOut`. There is also an unused local in `IsNumber` and a misspelled parameter name in `GBKSubstring`. I'd like this code tidied so it reads cleanly. Payment behaviour must stay exactly the same: amount formatting, what gets logged, the call to the bank interface, and how the reply is parsed.

Right now the payment method takes the absolute value of `oInfo.TradeMoney` into a separate `money1` local. It then multiplies that by 100, converts it with `Convert.ToInt32` and pads it to twelve digits. It serializes `payIn` with a fully qualified `System.Web.Script.Serialization.JavaScriptSerializer` and calls `ToString()` on `strPayIn` twice even though it is already a string. It logs `outParam.ToString()` again right after storing that same value in `strPayOut`. To deserialize, it builds a dummy `COMMPayOut`, passes its `GetType()` to the non-generic `Deserialize`, and casts the result. None of this is wrong, but each piece is noise.

I'll fold the amount into one expression. I'll reuse `strPayOut` for the log line, so the text written stays identical. I'll switch to the generic `Deserialize<COMMPayOut>`, which yields the same object without the dummy instance and cast. I'll also shorten the serializer to `JavaScriptSerializer`. That only compiles if the file imports `System.Web.Script.Serialization`, so I still need to check the usings and add it if it's missing. In `GBKSubstring` I'll rename `starIndex` to `startIndex`. It's a private static method, so no callers outside the class are affected.

In `IsNumber` the `num` local is never read. I'll keep the bare `Convert.ToInt32(strValue)` call, because the exception it throws is what decides the result. Removing the call itself would change behaviour. The same sweep covers sibling files: a duplicated `VoucherCode` check, a `== true` comparison, a `?? defaultLogFilePath` that coalesces to itself, and a `ToString()` on `posInfo.Message`. A test should pin down the twelve-digit amount for positive and negative inputs, `IsNumber` for numeric and non-numeric strings, and that a sample reply still deserializes into the same `COMMPayOut` fields.